Taps in the front end don't reach the research/upgrade tree buttons. The trees sit on the UI layer, and the input manager only raycasts the FrontEnd layer. A colliding object that isn't a front-end button never gets its press either. Tapping purchase and upgrade nodes should buy them, just as pressing them directly does.

The input manager builds m_FrontEndLayers in Start from the "FrontEnd" layer alone, so its raycasts ignore anything on the "UI" layer. The research tree container's Start probably moves the trees onto UI, which is why taps on EquipmentPurchase and EquipmentUpgrade nodes are lost. I'll widen the mask to include UI alongside FrontEnd, rather than changing which layer the trees use. That avoids touching the tree setup and whatever else relies on it.

Even once the ray hits, a collider with no front-end button only gets SendMessageUpwards("OnChildColliderPressed") when the touch ends. The purchase and upgrade nodes react to OnPressed. So on that same END branch I'll also send OnPressed to the hit object itself, with DontRequireReceiver so colliders without a handler stay quiet. The upgrade-tree test should drive real taps through a camera on both nodes. It should check three things: money is spent on the purchase, the "not enough credits" popup appears, and the upgrade is bought once funded.